The sync code for field service locations, meetings and templates has a small readability problem. When no server timestamp exists yet, each branch copies `JWSchedulerDataObject.LastUpdatedRecord` into a throwaway local named `t` and sets one timestamp field through it. The extra name adds noise and makes the reader check what `t` refers to. I want these first-use branches to set the timestamp directly on the record, with the same stored values and the same queuing behaviour. The surrounding data-connection code is being tidied the same way.

On first use, three branches of this sync code stamp a timestamp: one for locations, one for meetings and one for templates. Each reads `JWSchedulerDataObject.LastUpdatedRecord` into a local `t` and sets one field on it: `FieldServiceLocationsTimestamp`, `FieldServiceMeetingsTimestamp` or `FieldServiceTemplatesTimestamp`. The value is `long.Parse(DateTime.UtcNow.ToString("yyyyMMddHHmmss"))`. `t` is never used again, so the alias only adds a line and an unclear name. I'll assign through `JWSchedulerDataObject.LastUpdatedRecord` directly in all three places. In the locations branch, the comment that explains the yyyyMMddHHmmss format then sits right above the assignment it describes.

This only keeps the same behaviour if `LastUpdatedRecord` is a reference type. If it were a struct, writing through `t` would change a copy, and assigning directly would either fail to compile or start persisting a value that was dropped before. Since the code relies on the stamp sticking, it is probably a class, but I'll confirm the type before calling this a pure cleanup.

I considered a broader change: pulling the repeated timestamp expression into a shared helper, or hoisting one alias across the method. Both widen the change beyond removing redundant locals, and the three branches sit in separate scopes, so a shared alias doesn't fit well. I'll leave the stamp expression, the `ToList()` snapshots and the queuing loops alone. The other data-connection files get the same treatment: the inline PIN hash, returning the ExpandoObject directly, and dropping `fromName2`.

A test should run each first-use path with no server timestamp. It should check that the matching field on `LastUpdatedRecord` ends up holding a 14-digit value close to the current UTC time. It should also check that the same SETUP records are still queued, for example one queue entry per meeting under its week key.